The pause menu has two problems. The level markers are coloured only the first time a menu instance opens. On later pauses they keep whatever colour they had, and they appear instantly while the rest of the menu fades in. They should fade in to white when unlocked, or to translucent grey when locked, every time the menu opens, even though the game is paused. Also, when charge is limited, the retry/home confirmation shows the wrong text. Mid-game it should warn that leaving costs a life. After a failed game it should not, because a life has already been taken.

In `OnEnable` the marker loop sits entirely inside `if (!m_RedGlowSet)`. That guard is meant only for the red-glow reparenting, which cannot be undone. Because the colour assignment is inside it too, the markers are coloured white or grey once per menu instance and never refreshed. The assignment is also an instant `color =` write, so the markers pop in while the surrounding menu elements (probably through the `OnEnable` calls just above) fade.

My plan is to run the loop on every enable and keep only the reparenting behind `!m_RedGlowSet && index == m_CurrentLevelIndex`. Setting `m_RedGlowSet = true` after the loop behaves the same as before. For the colour I use a DOTween `DOColor` over 1 second with `Ease.InOutQuad`, so the markers fade in step with the rest of the menu. `SetUpdate(true)` is essential: the pause sets `Time.timeScale` to 0, and a scaled-time tween would never advance. I call `DOKill()` first so that pausing again while a previous fade is still running does not stack competing tweens on the same image. Simply moving the instant assignment out of the guard would fix the stale colours but not the popping, so I prefer the tween.

The confirmation text is a plain inversion. The current branch activates `m_AreYouSureWithoutChargeText` when the game has not failed and `m_AreYouSureText` when it has. That is backwards: `m_AreYouSureText` is the life-cost message, and it belongs to the mid-game case. I swap the two `SetActive` conditions and rewrite the comment so it states why. The unlimited-charge branch stays as it is.

The tests should unlock level 0, pause, advance the engine about 1.5 seconds, and assert that marker 0 is exactly white and marker 2 is exactly (0.6, 0.6, 0.6, 0.6). Running the engine checks that the tween completes while time scale is 0. A second pause later in the same game should show marker 2 still grey after the fade. This does not prove the colouring now runs on re-enable rather than only the first time. Pressing Retry mid-game should show `m_AreYouSureText` and hide `m_AreYouSureWithoutChargeText`.